The project is moving to EPPlus 4.5, and the Excel export and import code in this file, and in the Comercial and Configuracoes readers, stops compiling against that version. It needs to build and keep reading and writing workbooks as before, so spreadsheet features keep working.

Today each path sets `OfficeOpenXml.ExcelPackage.LicenseContext` before it builds an `ExcelPackage`. Here that happens in the export block and again at the top of `ProcessarExcel`, which opens a `FileInfo`. The Comercial reader does the same. The two Configuracoes readers first make a `new OfficeOpenXml.LicenseContext()` and then assign it. EPPlus 4.5 probably has neither the static property nor the `LicenseContext` type, so every one of these lines breaks the build. Package creation itself should work unchanged in 4.5.

I comment the lines out rather than delete them. Each gets the same "EPPlus 4.5 sets no licence" prefix so every site can be found with one search and restored if the version changes again. A conditional-compilation switch would also work, but it adds a symbol to manage for a dependency that is pinned. Every assignment has to go, including the ones in files I am not looking at now, so I will search the solution for `LicenseContext`. The surrounding comments still say EPPlus needs a licence context. They are now inaccurate and are worth tidying. A test should run the export path and `ProcessarExcel` on a real file under 4.5 and check that each one builds and returns the expected rows.